The fuel script's class declares a per-vehicle fuel total, Summary, twice across its partial parts: one part can only read it and another can only write it. The two declarations have the same name and parameter, which probably keeps the class from compiling. Callers need both to store a vehicle's total and to read it back through the same Summary(vehicle) access. Today the read-only half's documentation even says the totals can only change by direct field assignment. There should be one Summary per vehicle that supports both reading and writing, and today's slot lookup and rounding rules should still apply.

Right now this part of FuelReloaded3 holds a WriteOnly Property Summary(Vehicle) with no getter. Another part of the same class holds a ReadOnly Property Summary(Vehicle) that reads FuelSum1 to FuelSum20 through the same lookup. It returns 0 for an untracked vehicle or an untouched slot. In VB two properties with the same name and the same parameter signature are duplicates even if one has only Get and the other only Set. So these are not two halves of one property. They are a conflicting pair, and the setter here cannot serve the reader at all.

The writer's rules are what I want to keep. If SavedVehicles is Nothing, the write is dropped instead of calling Contains on Nothing. The vehicle must be in SavedVehicles and also equal one of TrackedVehicle1 to TrackedVehicle20, or nothing is stored. Slots are checked from 1 upwards and the first match wins, so a vehicle in two slots only updates the lower one. The value goes through CInt, which rounds half to even (12.5 stores 12, 13.5 stores 14). Under default overflow checking, NaN or an out-of-range value throws OverflowException rather than storing anything.

I could keep two members and rename the writer to something like SetSummary. But then callers would mix an indexed read with a method-style write, and the reader's doc comment would stay wrong. Merging is cleaner. I drop ReadOnly from the existing Summary, give it this Set block unchanged, and delete the WriteOnly copy from this file. Summary(v) = x and Summary(v) then work the same way Fuel(v) does. The reader's summary also has to change: it should no longer call itself read-only, and it should say that writes are rounded by CInt.

Things around it need a look. The FuelSum1 to FuelSum20 fields, and the other slot state being reorganised, must still be declared exactly once somewhere in the class after any moves. I also need to check that every caller still compiles against the single Summary. The default indexer is being renamed from FuelValue to Fuel in the same pass, so any call that names FuelValue directly has to follow.

A test should pin down the round trip. Writing 12.5 to a slotted, saved vehicle reads back 12, and writing 13.5 reads back 14. A vehicle that is in SavedVehicles but holds no tracked slot reads 0 after a write, so the write is lost quietly. A write made while SavedVehicles is Nothing must not throw. A vehicle sitting in two slots should show the update only in the lower one. Writing NaN should raise OverflowException. The test harness should run the script the way the host does, so that the list and slots are populated realistically.